In the list control's item drawing, two local variables have misleading names. `pixelsPerItem` actually holds half the row height, and `fontHeight` holds half the font height. Anyone reading the text-centring code is misled about what the arithmetic does. The names should describe the values so the vertical centring logic reads correctly, with drawing behaviour unchanged.

The item drawing routine centres text vertically. It takes half of e.Bounds.Height and half of this.Font.Height, rounding the font half away from zero, and places the text at e.Bounds.Y plus their difference plus _textOffsetY. The comment above already explains this halving with a 22-pixel row and 15-pixel font example. The variables are called pixelsPerItem and fontHeight, which suggest full heights and contradict both the comment and the maths. I'll rename them to halfItemHeight and halfFontHeight. I'll leave the expressions and the point calculation alone, so layout stays pixel-identical. The group box drawing code is getting the same kind of cleanup, with its cryptic path names replaced by descriptive ones.

Renaming is enough. Restructuring the calculation, for example subtracting full heights and dividing once, would change the rounding: the font half rounds away from zero while the row half truncates with integer division. That could shift text by a pixel. Both variables are local, so nothing else needs updating. A rendering test could pin the text at 3 pixels below the row top, plus TextOffsetY, for a 22-pixel row with a 15-pixel font, both before and after the rename.